Exporting an order's images to Excel fails without a trace. Any error is swallowed by empty catch blocks, so the user gets no message, nothing is logged, and Excel may be left running invisibly with a half-filled sheet. Failures should be reported, logged, and not leave Excel behind.

The export builds a DataTable named after the order, then creates an Excel ApplicationClass with DisplayAlerts off, adds a workbook and fills the active sheet. The inner try declares the application inside its own block. Both the inner and outer catch are empty. When something throws partway through, the user sees nothing. The Excel process started by the inner block is never quit, so it stays running unseen.

I'll declare the Excel.Application before the inner try and start it as null. Then the catch can reach it and call Quit when it exists. The inner catch should also log through _cmn.AddLog, as the other handlers do now, and show ex.Message in a MessageBox titled with Properties.Resources.Export. The outer catch only logs.

A null check covers the case where creating the ApplicationClass itself fails. I'm not adding a finally, because the success path probably hands the workbook to the user and must not quit Excel.

A test should make the export fail and check that an error is shown and a log entry is written.